The menu tests and the shop tests each keep their own copy of the commands that get from the first scene to the main menu past the social login offer, and of the splitting of output into screens. They should share one definition so they cannot drift apart.

ShopTests and MenuTests each carry the same private pieces. One is a ToMenu array of "frames 300", "tap Cancel", "frames 60". Another is a Commands helper that puts that array in front of the test's own commands. The third is Screens, which splits output with Regex.Split on "(?m)^(?=scene: )". If the startup flow changes, say the login offer gets another button, both copies have to be edited. A third test class would probably copy them again. The shared test helper that already offers Run and NewDataFolder is the natural home, so I'm adding public static FromMenu and Screens there. In FromMenu I keep the menu commands as a local array and don't add a static field, so the helper stays self-contained.

In the helper I write Regex with its full namespace, System.Text.RegularExpressions.Regex, rather than adding a using. Then each test class switches to HostProcess.FromMenu and HostProcess.Screens and drops its private copies. MenuTests still calls Regex.Match itself, so its Regex import stays. ShopTests' import may become unused, which is worth a look. The split still leaves whatever comes before the first "scene: " line at index 0, so the existing s[1], s[2] indexes keep their meaning. The tests themselves are the check: they should pass unchanged.